The announcement management page has several small faults. When an announcement is deleted, the success or failure message shows an empty or wrong title instead of the announcement's real title. After editing through the popup editor, the edit title box is not cleared; a different box is blanked instead. The script that closes the dialog is registered with an empty key, which can collide with the message-styling script registered in the same request. Database connections also stay open if an insert or update throws. All four should be fixed so messages, dialogs and connections behave reliably.

Today the delete handler reads the title from GridView1.Rows[e.RowIndex].Cells[1].Text, in both the success path and the catch block. That column evidently renders its title through a HyperLink template control named HyperLink1, so the cell's own Text is empty or not the title, and the message ends up as "[]" or similar. The fix is to find HyperLink1 in that cell, cast it to HyperLink and use its Text. I am keeping the cell index 1 and only changing how the value is read. I am not guarding against FindControl returning null: if the template ever loses HyperLink1, the catch block would throw while building its own message. That is worth checking against the markup.

In the three places that run an update or insert (the inline row update, the popup add, and the popup edit), cmd.ExecuteNonQuery() is followed directly by db.SqlConnClose(). If the query throws, the close never runs and the connection leaks until collection. Wrapping just the execute call in try/finally and closing in finally fixes that without changing how the outer handlers catch and report errors. A using block is another option, but the connection is owned by the db helper object and closed through its own method. Restructuring that is a bigger change, so try/finally fits better.

The close-dialog script is registered with an empty key on GetType(). The same handler already registers ChangeMsgClass('Danger') with the same empty key and type on failure. ClientScriptManager ignores a second registration with a matching type and key, so on an error path one of the two scripts is silently dropped. Giving the close script its own key, "close", lets both be emitted.

In the popup edit handler, the success branch clears TxtNoTitle.Value, which is probably the add form's title box. The edit form's fields are TxtNoTitle_Edit, DDLState_Edit and TxtEditorEdit, so the title reset belongs on TxtNoTitle_Edit.Text. This looks like a copy-paste slip from the add handler. DDLState_Edit and TxtEditorEdit are already reset correctly and stay as they are.

For testing, I want to delete an announcement and confirm that the message contains the exact title shown in the grid link. I also want to force a delete failure and check that the failure message shows the title too. After an edit through the popup, the edit title box should be empty while the add form's title stays untouched. On an error path, both the danger styling and the dialog close should take effect. Finally, making an insert or update fail, for example with an oversized value, should still close the connection.